Code written against another naming convention, apparently briteZo's going by a comment elsewhere, fails to compile against our data helpers. It refers to a time-only date conversion by a different name and calls the date-time formatter without a conversion argument. Both forms should work and behave the same as our existing names and defaults.

Today `DateTimeConversions` has only `dbDate`, `JustDate`, `DateTime`, `JustTime`, `DateTimeToDateTime` and `DateAndTime`. `MakeDateTime` requires an explicit conversion. Callers written with other names, like `TimeOnly`, or with the two-argument call simply don't compile. The sibling enums for field and control types are getting the same treatment: aliases that map onto existing members, plus a new `SliderSwitch = 13` control type. So I'll add `TimeOnly = JustTime` as an alias instead of a new member. That keeps the byte values and every existing switch unchanged. I'll also add a two-argument `MakeDateTime` overload that forwards with `DateTimeConversions.DateTime`. I'm choosing `DateTime` as the default because it is the plain full date-time case. I'm not adding an optional parameter, although that would leave the existing signature's binary shape unchanged.

One edge case is that an alias shares its value. So `ToString()` on a `TimeOnly` value may print either name, and any code that parses or logs enum names probably needs a look. Tests should pin two things. `TimeOnly` must equal `JustTime` and produce identical output. The two-argument overload must return exactly what the three-argument call with `DateTime` returns for every connection type, including null values.